When a tanker has no fuel system attached, the computed probe location drops the sideways and height offsets. The probe is placed straight ahead of the aircraft instead of at its real offset position. The no-fuel-system case should keep those offsets and also apply the forward offset, as the fuel-system case does.

The method first works out probeLoc by shifting it sideways and in height from currentLoc. With a fuel system, it then moves probeLoc back along the bearing by the drogue length, so the earlier offsets are kept. Without a fuel system, the else branch calls FindPointAtDistanceFrom on currentLoc again with refPosFB. That throws away the sideways and height work, and the existing comment even says so. The fix is to start that forward step from probeLoc rather than currentLoc. This keeps currentLoc.Heading and refPosFB / NmInFeet as they are, so the two branches both build on the offset point.

I will not rewrite the offset code. One part needs a check: probably FindPointAtDistanceFrom keeps altitude when it gets no height argument, and the GeoCalc tests suggest it copies altitude, pitch, bank, heading and speed. If so, the height offset survives.

A test should set nonzero sideways and height offsets on a tanker with no fuel system. It should then check that the probe's altitude keeps the height offset. It should also check that the probe is refPosFB ahead of the offset point, not of currentLoc.